When a dish is made only from ingredients that are not stock-tracked, the product editor shows "-" in its stock box. Pressing save then gets refused with a "bad number" message. The owner cannot change anything on such a dish, not even its price. Saving should go through.

Before the save goes ahead, the editor loops over the numeric text boxes: _price, _cost, _stock, _par, _salePrice, _price2 and _unitsPerPack. Any non-blank text that Fmt.ParseMoney cannot read stops the save with bad_number, and that box gets focus. For a dish, the stock box holds a derived value. When the recipe's ingredients carry no tracked stock, the box shows "-". That is not a number, so the check blocks the save. For a dish the box is probably informational and not what gets saved. The simplest fix is to leave _stock out of this check when DishNow is true, using the null that the loop already skips. The other boxes stay validated as before. I need to confirm that the save path further on never parses _stock for a dish, or else the "-" would fail there instead.

A test should set up a Salt ingredient with no par and a Soup whose recipe uses it. It should open the editor, set the price to 12 and save. Then it should assert that Edit returns true and that soup.Price is 12.